Applying a saved multi-channel setup to the analyzer through this driver does not reproduce it correctly. Trace selection commands are malformed, so selecting a trace before setting its measurement or format is rejected. Point counts are only sent for segment sweeps, so linear and log sweeps keep whatever point count the instrument already had. Channel descriptions are written as window titles but the titles stay hidden. Traces may also keep stale channel or window numbers from the caller's state. Applying a state should make the instrument match the saved setup exactly.

Today the driver selects a trace with a string like ":CALCulate{0}:PARameter:SELect,'Trc{1}'". The comma between the header and the argument is wrong, because SCPI separates a header from its first parameter with a space. The instrument probably rejects that command, and the measure and format commands that follow then act on whatever trace was already selected. The same malformed select appears in the single-command format setter, where it is joined to the FORMat command with a semicolon. Both places need the space form, matching how the MEASure line beside it is already written.

When applying a state, the loop renumbers ChannelID, TraceID and MeasID to 1-based list positions. It leaves each trace's own ChannelID and WindowID untouched, so a trace can still carry numbers from an older layout and land in the wrong channel or window. I'll set both to the channel's index plus one in that loop, and extend the comment to say so. This puts each channel in its own window, numbered like the channel, which matches the later window commands that use cid. The test state already builds traces with ChannelID and WindowID equal to the channel number, so the normal case is unchanged.

In the channel command builder, SWEep:POINts is only emitted in the else branch, meaning only for segment sweeps. That is backwards: a linear or log sweep needs the point count, and a segment sweep gets its point count from the segments. I'll emit POINts for every sweep type, right after power, and drop the else branch. For segment sweeps this still goes out before the segment insertion and the deferred TYPE command, so the segment table should override it. I'm assuming the instrument tolerates POINts in that order, but that still needs checking. The title block writes TITLe:DATA with the description and then sets TITLe:STATe OFF, which hides the title just written, so it should be ON. The other driver has the same OFF-after-DATA mistake and gets the same fix. Its settings readback also queries ":SYSTem:MEASure{id}:WINDow?" next to a MEASurement query and needs the full keyword. A third driver uses TRACe in its DEFine command where it should use PARameter.

Tests should use the VISA stub with the factory-made drivers and the two-channel state. They should check that the select commands carry a space before the quoted trace name, and that POINts is sent with each channel's point count (201 and 402) for non-segment sweeps. They should check that TITLe:STATe ON follows the title data when a description is set. After applying, each trace's ChannelID and WindowID should equal its channel's position, even if the input state held other values.